The set-alert view model in ActiveTrader uses names that are misleading or say nothing. In the price-movement check, the two validity flags are swapped: the one named for "falls below" holds the result for the rises-above price, and the other holds the falls-below result. This makes the send logic look wrong when it is not. Elsewhere, parameters are called `param` and locals `res`, `resultVal`, `subStrs` or `litStr`. I want every name to say what it holds, with alert behaviour left exactly as it is, so future fixes to this validation are safer to make.

Today `PriceMovementValidator` runs `ValidateDollarFormat` on `RisesAbove` and stores the result in `fallsBelowIsValidates`. It runs the same check on `FallsBelow` and stores that in `fallsAboveIsValidates`. A comment above them admits the swap. The guarding condition sends if both are valid, if the rises-above value is valid and `FallsBelow` is empty, or if the falls-below value is valid and `RisesAbove` is empty. The first inner branch, gated on `fallsBelowIsValidates`, reformats `RisesAbove` and sends `RISES_ABOVE`. The second, gated on `fallsAboveIsValidates`, sends `FALLS_BELOW`. The logic is correct, but anyone reading it sees a falls-below flag gating a rises-above alert and would "fix" it into a real bug.

I'll rename the flags to `risesAboveIsValid` and `fallsBelowIsValid`. Each then matches the field it validates and the alert it gates. With the names right, the apologetic comment is no longer true, so it goes. I'm not changing the condition itself. The `!= false` comparison is odd, and the three-way condition could be written more simply, but folding those in would turn a rename into a logic change that needs its own review. Each flag still sits in the same position in the condition; only its name changes.

The same problem shows up in other places. `SetAlert`, `ExponentialMovingAvgCodeValidator` and `DisplayErrorMessage` all take a `UserControl` named `param`. It is only used to hand to the error dialog and to find a parent `ATWindow` as owner, so `view` describes it. `ExecuteApplyCommand` takes a string that ends up as the "ViewName" context entry, so I'll call it `viewName`. In the helpers, `resultVal` in `FormatDollarString` becomes `amount`. `subStrs` and `litStr` in `StripCommas` become `parts` and `part`. The `res` out variables become `amount` in `ValidateDollarFormat` and `percent` in `ValidatePercentFormat`.

These are private methods and locals, so callers outside the class are not affected. `ExecuteApplyCommand` is probably bound to a command through a delegate, and a delegate does not care about parameter names. I still want to search the file for every use of each old name so none is left behind. The main risk is the `DisplayErrorMessage` calls in `SetAlert`'s switch and in the international-symbol branch. Each must still pass the view through. Out-parameter renames have to change both the declaration and every `TryParse` that writes to it; otherwise the code won't compile, which at least makes that kind of slip visible.

The comments I'm keeping describe behaviour: the null modal window, the culture-dependent "C" format, and the owner lookup only through a direct `ATWindow` parent. They stay word for word because none of that behaviour changes here.

A test for this work should pin down that nothing changes. For the price check, that means four cases. With only a valid `RisesAbove`, exactly one `RISES_ABOVE` request is sent. With only a valid `FallsBelow`, exactly one `FALLS_BELOW` request is sent. With both valid, both are sent with commas stripped and the values reformatted. With one valid and the other non-empty but invalid, nothing is sent. Beyond that, the tests should confirm three more things: no checked exponential averages still shows the invalid-options dialog, `FormatDollarString` and `StripCommas` return the same strings for inputs with commas, and the settings container still opens at the named view.